In the report header code, the two cases that fill the report date labels ("lblReportDateValue" and "lblReportDateToValue") build their text in local variables named str2 and str3. Those names say nothing about what the strings hold, so the loops are hard to read and easy to confuse. Give the variables descriptive names, and keep the text shown on the report exactly as it is now.

Both switch cases walk this.Parms, falling back to an empty list when it is null. Each parameter's Value is parsed with DateTime.Parse and formatted with ToShortDateString. The first date becomes the whole string, and each later date is appended after " - ". The result is then assigned to field.Text. The accumulators are called str2 and str3. Those names are unclear and only tell the two blocks apart by a digit. I will name each one after the label it fills: reportDateValue and reportDateToValue. That makes it obvious which label each loop feeds.

This is a pure rename with no behaviour change. I am leaving the nearby loop variables (parameter2, parameter3, time, time2) alone to keep the change narrow, and I will not merge the two near-identical loops into a helper. Both cases are C# switch sections in the same switch block, so their locals need distinct names. The new names are different from each other, and I still need to check they don't clash with any other local declared elsewhere in that switch. No other file refers to these locals.

A test should check that both labels keep producing the same text: a single date alone, and several dates joined by " - ", using the current culture's short date format.